The label (étiquette) loading code subscribes to a reader event that SQLDirectReader probably no longer exposes under that name, so the labels edition no longer builds. Label loading needs to compile again and keep receiving each row read for the requested label number.

Right now the label loader builds a SELECT on etiquette filtered by no_etiquette. The number is parsed with long.Parse under the invariant culture, so bad input throws a FormatException before any query runs. The loader then attaches an anonymous delegate taking a SQLDirectReader and a SQLReaderResult to the reader's OnData event. The delegate keeps the last matching row. SQLDirectReader's row event now appears to be DatasTraitment, which matches the "Traitment" naming used elsewhere, such as ProgressTraitment. The OnData subscription therefore probably no longer resolves.

The fix is to subscribe the same delegate to DatasTraitment. The query, the parsing and the delegate body stay as they are. I don't add a shim that puts OnData back on the reader, because that would leave two names for one event. Before that I need to check that DatasTraitment has the same delegate signature and fires once per row. Other callers of OnData in the solution probably need the same rename. A test should load an existing label and check that its fields come back. It should also pin down that when several rows match, the last one wins.